The hour counter's InputMode option only offers counting while the input is on or while it is off. The detail panel, the compile and the web notes treat 0 as "count always, with no input". So the option model and its default disagree with them. The option should offer an always-counting mode as 0 and default to it.

Today InputModeEnum maps 0 to CountWhenOn and 1 to CountWhenOff. The option is built with a range of 0 to 1 and defaults to 0, so a fresh counter appears to count when the input is on. The consumers read 0 as counting always with no input at all. I'd rather make the enum match that meaning than teach every consumer a new encoding. So 0 becomes Always, and the two input-driven modes shift to 1 and 2. The option's max becomes 2, and the map gets an entry with its own localization key. One catch is that existing projects that stored 1 for "count when off" would now read as "count when on". I need to check how stored values are migrated, if at all.

The test should pin down three things: the InputMode default equals Always, every key in GetMapInputMode falls within the option's min and max, and the map has exactly three entries. That catches a range/map mismatch if someone adds a mode later.